When a backup unit responding to a position loses its driver or vehicle during the initial siren setup, the task reports itself as stopped. That makes it look deliberately cancelled instead of failed, so callers cannot tell a broken response from an intentional stop. It should be reported as a failure. Separately, this response code should use the project's single general timer type instead of a separate manual timer, so timer handling is consistent with the other driving tasks.

After the siren setup and a short random wait, RespondToPosition decides its status. It sets EBackupTaskStatus.Stopped when the driver is no longer available or driverVehicle no longer exists, and Success otherwise. Stopped is the wrong signal here. Nobody cancelled the task. The unit became unusable, which is a failure. I will switch that branch to EBackupTaskStatus.Failed and leave the Success path alone. Whatever consumes the status, probably the backup unit's task scheduler, may treat Failed differently from Stopped, for example by retrying or dismissing the unit. That still needs a look, so a unit that loses its car mid-setup is not left hanging.

The drive loop uses ManualTimer for outOfRangeTimer and pulloverTimer, and the parking routine uses it for closeTimer. These are timers that must not run until a condition first holds. Timer already covers that when constructed with start: false, so I will use that form and avoid keeping two timer types with overlapping behaviour. The other driving task, ParkWithNavmesh, moves the same way. I need to confirm that an unstarted Timer answers Ago the way ManualTimer did before it is started, or the close-park and out-of-range checks could fire immediately. A test should pin down that Failed is reported when the driver or vehicle disappears during setup, and that an unstarted Timer does not report elapsed time until it is started.